The main MDI window's menu offers only "Salir", so users have no way to open the purchase-order-to-requisition relation screen or the mechanics' commission screen. Both screens should be reachable from the main menu, so that those workflows can be used without a separate entry point.

Today MdiPrincipal builds a MenuStrip that holds a single "Salir" item, which calls Close(). FrmRel_OC_Requisicion and frmComisionesMecanicosTaller exist in the project but are reached from nowhere on the main window. The simplest fix is to add two top-level items ahead of "Salir", labelled "Relacion OC - Requisiciones" and "Comisiones de Mecanicos". Each handler passes a new instance of its form to the existing Abrir helper. I use Abrir rather than calling Show directly so that these forms open the same way as the rest of the MDI children. Creating a new instance on every click probably gives a fresh form each time; whether Abrir itself guards against duplicates still needs a look.

Reaching these screens for real exposes problems in them that must be fixed alongside. In FrmRel_OC_Requisicion, iRowSelOC starts at 0, so row 0 can't be told apart from "nothing held"; it needs to start at -1, and the check becomes < 0. The progress bar also overflows once the row count passes its Maximum. In frmComisionesMecanicosTaller, the totals row has one too many blank cells, and the employee lookup calls need correcting. A test should open each item from the menu and exercise the first-row selection.